crBoss in DBCharacterTQ passes the boss base type as a cast of cEntity.base_type.BOSS. Related code is being moved to shared DBCharacter-level constants, and this call site should follow. Bosses created through crBoss must keep the boss base type they get today.

Right now crBoss forwards everything to cr, and for the base-type argument it passes (int)cEntity.base_type.BOSS. Nearby call sites are being moved to named constants: a banker check now compares against DBCharacter.SUBTYPE_BANKER, and a dead-state check uses cEntityPlaceholder.STATE_DEAD. So the cast here is the odd one out. I'll pass DBCharacter.BASETYPE_BOSS instead and leave every other argument to cr untouched, including the trailing false, 0, null, -1, null.

The main risk is the value. I need to check that BASETYPE_BOSS is an int whose value equals what the old enum cast produced, because whatever cr does with base types probably depends on that number. Callers of crBoss don't change, since its signature stays the same. A test should build a character through crBoss and assert that its base type still reads as boss, the same as before.